The editing tests leave two designer paths unchecked. Nothing shows that choosing Select All and then pressing the Delete key really empties the band. Nothing shows that undoing a band-padding change restores only the padding and leaves the band's height alone. Both are everyday actions in the report designer, so regressions in them would reach users silently. The tests should pin both down.

The existing test drives deletion through the context menu and WM_COMMAND 10023 (undo), then checks that four objects are back in the band at 500. Keyboard deletion is never exercised. The padding test sets nBandPadding to 720 through rpBandPaddingDlg and stops there, so undo of that change is untested. I can extend both tests where they end instead of writing new fixtures, because the state I need is already in place. After the undo, the band holds four objects. After the dialog, the padding is set.

For the delete case, I call Section.Menu_SelectAll and then send a raw WM_KEYDOWN and WM_KEYUP with VK_DELETE to the designer handle. That follows the real keyboard path and skips the menu handler. I then assert that the band has no objects left. For padding, I send undo and expect nBandPadding back at 0 and nBandHeight still 1440. That height value is probably the band's starting height. I re-fetch the band through Band(..., 500) and do not keep using oBody, because undo might replace the band instance. Re-fetching is probably the safer choice. The height check guards against an undo snapshot that restores the whole band, or the wrong property.